When an order's total comes out with céntimos (for example 101.70), the register keeps and charges the fractional amount. The order total should be kept in whole colones, so that customers pay an exact, round amount and the shift totals add up in whole units.

Right now the order total is stored with céntimos. A discounted order that works out to 101.70 is kept as 101.70, and a total that hits a maximum is kept as 146.70. The totals these tests pass through hold the same fraction. The need is for the order total to be kept in whole colones. Rounding only at display would not be enough, because the total that is paid and recorded also has to come out whole. The cash amount itself keeps its céntimos: in the seen sequence, the 10.40 figure stays fractional while the first figure goes from 90.40 to 90.

In these tests I am updating the expectations to match. 101.70 becomes 102 and 146.70 becomes 147, which shows .70 rounding up. 90.40 becomes 90, so fractions below half go down. I also leave a comment explaining 102. An exact .50 case would be worth pinning down separately. The shift-close test that now expects 163 probably relies on the same rounding.